Two digitizing problems need fixing. In Single Point mode, clicks keep piling up as points of one shape, when each click should become a separate stored shape. Angle measurement labels are placed at the shape's usual center, when they should sit at the angle's vertex. Both make measurements confusing to read. Each fix also needs a regression test.

When a measurement is computed, the code asks `tesselator.calcMeasurement` for both the value and a `labelPoint`. It keeps the value in `shape.measurement` but ignores the point, so the label is drawn from `shape.center`. For an angle, the tesselator probably returns the vertex, so I will copy `labelPoint` into `shape.center` right after the measurement. I could special-case angles in the renderer, but that would duplicate what the tesselator already decides, and other shape types should simply keep whatever point it gives them. For Single Point mode, the click handler only appends to the current `afterDraw`. After the point is recorded, and when `afterDraw.isSingleShot()` is true, I will wrap `addReferenceLayer` of that one shape in `startShapeModify`/`endShapeModify` and then call `newAfterDraw`, so the next click starts fresh. It still needs checking that `undoStart` being called first does not conflict with this.

The tests go alongside the existing shape tests. The first does three single-point clicks and expects the active shape to be empty and the last layer to hold three shapes with one point each. The second digitizes points at (0,0,0), (3,4,0) and (3,4,95), measures with the angle tool, and expects the stored label at (3,4,10). That point is probably the vertex as it ends up in model coordinates, which I need to confirm before relying on the exact numbers.